Two forms each carry their own identical private helper that picks a combo box's row by matching its "id" column as text. The copies can drift apart when one is fixed and the other is not. One shared version should serve both forms, and any future form, with the same behaviour.

Today, one form (the one with competitionKIndCB and poprzedniSezonCB) and another (the one with userKindCB and the partner combos) each declare a static ustawWartosc. The two bodies are identical. Each casts the combo's DataSource to a DataTable and returns if the cast fails. It turns the wanted value into a string, using an empty string for null, and walks the rows comparing row["id"].ToString() to that string. It sets SelectedIndex on the first match and returns. Comparing as strings is what lets it work whatever type the id column or the database value has.

I am moving it, unchanged, into the static Utils class next to the other conversions the forms share. That needs using lines for System.Data and System.Windows.Forms there, and the class summary should mention the new helper. In both forms I delete the private copy and change every call to Utils.ustawWartosc. The behaviour I keep is that no match, or a DataSource that is not a DataTable, leaves the selection as it is. Note that a DBNull value turns into an empty string. A test should confirm that an int id and a long value still select the same row, and that a missing id leaves SelectedIndex as it was.